Contouring goes wrong in two cases. When a triangle side lies exactly at a contour height, the level's line along that side should come out once. It probably comes out twice (once from each neighbouring triangle) or gets lost. With a fractional interval such as 0.1, levels probably drift through rounding, so some lines are duplicated or dropped. Both the DTM contouring and the direct contour creation should give exactly one line per level, so users can trust the output.

Integer heights are the common case where a triangle side sits exactly on a level. In LevelSide, the side (0,0)–(100,0) is at height 10, with one triangle above it and one below. Each triangle probably treats that side as its crossing at level 10. Unless the case of vertices exactly on a level is handled consistently, the segment is emitted by both triangles, or by neither if both skip it. I want a rule where the side belongs to exactly one of the two triangles, and it has to hold in both AGE_DTM_CONTOURS (over AGE_DTM_CREATE) and AGE_CREATE_CONTOURS. Those two paths likely compute contours separately, so each needs checking.

The second problem is how levels are produced for a non-integer interval. Adding 0.1 over and over, or comparing heights to levels without tolerance, can produce near-duplicates such as 0.30000000000000004 next to 0.3, or skip a level at the top or bottom. Computing each level from its integer index times the interval is probably more robust than accumulating.

For tests, I reuse the Points() plane with heights divided by ten and contour it at 0.1 on both paths. The test expects 29 contours and 29 distinct COTA values after rounding to six places, so each level appears once. A separate test uses AssertLine to check that the level-side case gives the single line at 10 from (0,0) to (100,0) on both paths.